The item-drawing and card-counting helpers in the item manager are cluttered with throwaway locals. A value is computed into a `var id`, `var value` or `var sum` and then returned on the next line. This makes the methods longer and noisier than they need to be, and it stands out against the neighbouring branches where the local actually matters. Please tidy these spots so each one returns its value directly. The random draw, the PlayerPrefs lookup and the card sums must keep exactly the same behaviour, so gameplay is unaffected.

Several methods in ItemManager store a result in a local and return it immediately. In the normal-card branch of both random pickers, one draws on the RATIO_*_CARD weights and the other on the RATIO_*_CREDIT weights. Each picks a random index into NormalItemsId, assigns it to `id` and returns `id`. SumOwnCardFromPP reads PlayerPrefs.GetInt(key, 0) into `value` and returns it. SumAllCards and SumVarietyCards each add three terms into `sum` and return it. None of these locals is used for anything else, so they are pure noise. This sits alongside a broader cleanup elsewhere in the project, for example the stray double semicolon and redundant float casts in CourseManager.

The fix is to return each expression directly. I deliberately leave the rare-card branches alone. There `var id` is checked before returning (id == 204 together with SumOwnCard(203) == 0), so the local carries real logic. Collapsing it would change the structure, not just the syntax. I also keep the `key` local in SumOwnCardFromPP. It builds the PlayerPrefs key from PP_OWN_ITEM_SUM plus the id, and leaving it named keeps the lookup readable. Inlining everything into one expression would gain nothing.

Behaviour should be identical. UnityEngine.Random.Range is called once with the same integer bounds (0, NormalItemsId.Length), so the draw sequence and the exclusive upper bound are unchanged. The evaluation order of the sums is also unchanged. Nothing outside these method bodies needs to change, because the signatures stay as they are. A test, if one exists, should pin down a few things. The normal-branch pickers should always return a member of NormalItemsId. SumOwnCardFromPP should return 0 for an unset key and the stored integer otherwise. SumAllCards should equal the sum of the three per-rarity counts. SumVarietyCards should equal the combined length of the three id arrays.